There is no test showing that committing work through the ERP connector fails cleanly when no SAP system can be reached. The commit path needs the same coverage as the existing unreachable-system check, so the error it raises stays clear and readable to users.

The test class already has a case that asserts an exception whose message contains "No SAP system can be reached". The commit-work path on the server instance returned by GetServiceObjectModelServerInstance has no matching guard. I want a test that builds a realistic connection. It starts from GetDefinedConnectionParameters, adds a DESTINATIONNAME parameter with the value "ERP", and sets the CONNECTIONSTRING to point ASHOST at 127.0.0.1 with dummy credentials. It then wires that into a BackendConnectionInformation through SetRemotingConnection for the "Orders" object. Calling CommitWork on that connection should fail before any real work is done.

I use Record.Exception rather than Assert.Throws because the exact exception type the connector raises probably varies, and the message is what users see. I check for the same text as the existing test so both paths stay in line. Whether the SAP layer wraps or rewrites that message still needs a look. If it does, the test will show it. No production code needs to change for this.